The hunter drone component spells out `UnityEngine.` in front of every Unity type it uses, such as MonoBehaviour, Mathf, Time, Vector3 and Space. The file already imports Unity namespaces, so these prefixes only add clutter. Please tidy the drone code so it reads like the rest of the mod, with no change to how drones move, spin or deal damage.

Repo2HunterDrone derives from a fully qualified UnityEngine.MonoBehaviour. Its update logic calls UnityEngine.Mathf.PingPong, UnityEngine.Time.time and deltaTime, UnityEngine.Vector3.Lerp and Distance, and UnityEngine.Space.Self, while the PointA and PointB fields already use the plain Vector3. The file brings in UnityEngine.UI, and probably UnityEngine itself through its using directives, so the short names should bind to the same types. I'll drop the prefixes and leave all the arithmetic as it is: the PingPong sweep with the random phase, the 180-degrees-per-second spin, the damageTimer countdown, and the HurtRadius distance check.

The risk is ambiguity. If another imported namespace also declares Time, Random-style helpers, Vector3 or Space, the short name could fail to compile or bind to the wrong type, so I'll check the usings at the top of the file before I rely on it. This is part of a wider cleanup of redundant casts and dead code in other files. No behavior changes, so a clean compile plus a quick in-game check that drones still sweep between points and hurt nearby avatars is enough.